Downloads sometimes hang partway or keep a core busy while they wait, because reading only starts once the pending data exactly fills the receive buffer. Also, the priority chosen for a download has no effect on how fast it runs. Downloads should always progress, and a lower priority should actually slow them down.

The receive loop spins on `isDlding` and reads when `dlSocket.Available` equals `ReceiveBufferSize` (2000). The other trigger is when fewer than 2000 bytes remain in the file and something is pending. Equality is fragile. If more than 2000 bytes pile up, or the count settles just below it, the condition can stay false. The loop then polls with no pause and burns CPU until the socket happens to line up. Meanwhile `dlinfoIntern.DownloadSpeedDelay` already holds the priority, and the list shows it as `Settings.DownloadPriority`. The loop never uses it.

I'll make each pass sleep for `DownloadSpeedDelay` and then read whatever is pending, provided it is more than zero. That one change removes the exact-size condition and the busy spin, and it lets priority throttle the rate. Because the read size now depends only on what has arrived, the near-end special case goes away. `ReceiveBufferSize` stays at 2000, but its comment has to say it is the socket's window, not a read trigger. The `UDManagerDownload.resourcesFiles` import is no longer needed here. The related files still need checking for the same import.

A test should check that a download finishes when data arrives in chunks of odd sizes, including chunks larger than 2000 bytes. It should also check that a longer priority delay gives a lower rate, and that a resumed download still completes.